Several test classes each carry their own copy of the same helper: it checks that BattleScene is up, clicks the speed button twice, waits up to 30 seconds for the game to return to a given scene, then waits a moment. One copy is private to the battlefield tests, another is public and borrowed by the PvP tests, and the kingdom and clan tests inline the same steps. The copies can drift apart and make the test classes depend on each other. There should be one shared way for any test to watch a battle play out to its end.

The battlefield tests have a private static watch(Host, string). It asserts host.scene("BattleScene"), runs "click ButtonSpeed" twice for 4x speed, asserts host.until for Application.loadedLevelName to equal the back scene within 30, then runs "wait 0.2". BattleJobsTests has the same thing as a public static method, and PvpJobsTests calls BattleJobsTests.watch. The kingdom test inlines the steps with "wait 0.5", and the clan test inlines them with the fully qualified UnityEngine.Application. So one piece of behaviour lives in four places, and one test class reaches into another for a utility.

The battle sequence belongs on Host. Host already owns scene, run and until, and every test already holds a host, so a watch(string backScene) instance method is the natural home. A shared static helper class would also remove the copies, but it would keep the host-passing signature and add a file for a single method. I am also pulling the startup sequence out of Host's constructor into a start() method that restart() calls too. Before this, restart() only re-ran part of the init: it skipped CooldownModel, the StoryScene firstTime reset, the ChienTruongScene index and panel modes, and commands.frame(). After a restart it should behave the same as a fresh host.

In this file the private helper goes away, and the three call sites, arena ("ChienTruongScene"), soul seizing ("ChienTruongScene") and nation war ("QuocChienScene"), become host.watch. Elsewhere the other copies go too. The kingdom test waited 0.5 after the return. Since host.watch already waits 0.2, I add a "wait 0.3" there to keep the same total. The clan test keeps its follow-up mission click as a separate run.

The tests should still pin down what each battle produces. Here that is the arena ranks and trophy, the seized soul counts and strength, and warDead with the defeat popup. They now reach those checks through the shared path. If watch misbehaves, every battle test fails together, so mismatches between the copies can no longer hide.